When a device is removed from `DispositivosTrabalhandoPorAplicacao`, the map stays subscribed to its collections, so later changes on that device still reach the map. Adding the same device again can make its continuous records draw twice. Replacing a device in the list does not take the old one off the map or draw the new one. The map should follow removals, re-additions and replacements exactly.

On Remove, the handler takes each removed device's collections out of the aggregate collections. It never unhooks the CollectionChanged and PropertyChanged handlers it attached to those collections. A removed device's `ColecaoTelemetriaPontual.Visivel` therefore still drives the map, and it probably hits a layer that now belongs to another device. Re-adding is fragile for a related reason. The add path for `ColecaoTelemetriaContinua` already removes `TelemetriaContinua_PropertyChanged` before attaching it. It does not do the same for the two `Telemetrias.CollectionChanged` handlers, `TelemetriasContinuasSecao_CollectionChanged` and `TelemetriasContinuas_CollectionChanged`. Any leftover subscription then draws each record twice. The Replace branch looks up each new item's own collections in the aggregates. Those are almost never present, so the slot is left unchanged and nothing happens.

I plan to detach every handler for all eight collections on Remove. In the continuous add path I will remove both collection handlers before attaching the one chosen by LegendaSecao. Replace should probably take the old items off and add the new ones rather than patch slots in place. The test has to pin down three things. A removed device's visibility change must leave the remaining layer alone. A re-added device must draw exactly one polygon. After a replace, `IndexTelemetriaPontualDictionary` must hold the surviving device and the incoming one, in that order.